The logo designer's parts browser loses items. Page 1 gives its first two slots to the text tiles, so it shows only 10 parts. Later pages still start as if page 1 had held 12, so two parts are never shown and cannot be picked. The page count also ignores the text tiles, so the last parts can fall off the end. Every logo part should appear once and be clickable.

Right now `maxPages` is `Mathf.CeilToInt(itemList.Count / itemsPerPage)`, and `SetPage` resets `itemIndexOffset` to 0 before filling the tiles. From the click-handler comment, page 1 puts the two text tiles in its first two slots, so it probably sets the offset to 2 while building that page. Later pages keep 0. Page 1 therefore shows only `itemList` entries 0 to 9. Page 2 starts at `itemBase` 12, because the click example gives 12 + 0 - 0 = 12 for page 2, tile 1. So entries 10 and 11 are skipped. The page count has the same flaw: 11 parts give one page, yet page 1 holds only 10 of them.

The fix is to treat the two text tiles as two extra leading items in the whole sequence. The page count becomes the ceiling of `(itemList.Count + 2) / itemsPerPage`. `itemIndexOffset` becomes 2 on every page after the first, so page 2 slot 1 maps to entry 10. Page 1 keeps its present handling. The click handler already subtracts `itemIndexOffset`, so only its comment needs updating. With 25 parts and 12 per page it still gives 3 pages, so that comment example stays valid. I still need to check that the tile loop in `SetPage` uses the offset the same way, so the drawn tiles match what a click selects. It should also stop cleanly at the end of the list on the last page. Tests should cover these cases: 11 parts give 2 pages; page 2's first tile maps to entry 10; the last part of the list is reachable.